The explorer bar project should build on its own without referencing the editors or Misc assemblies. Today this file still imports those namespaces. It also calls the inheritance-attribute helper from the shared serialization namespace and names an item-style enum that probably no longer resolves. The wanted result is a clean compile with the same behaviour: margins still force serialization on inherited controls, and drag-drop item checks work as before.

Right now, in design mode, the control asks Infragistics.Shared.Serialization.Utilities.GetInheritanceAttribute whether it is inherited. If it is, it sets Margins.ForceSerialization. In the drag-drop path, it treats an item as configurable when its resolved style matches the drop group's DefaultItemStyle, or when its own Settings.Style is not the default. That second check compares against UltraExplorerBarItemStyle.Default. The control's item-style enumeration is now ItemStyle in this namespace, so the old name probably fails to compile. The UltraWinEditors and Misc usings look unused here, and they pull in dependencies I want to drop.

I will point the inheritance lookup at Infragistics.Win.Utilities.GetInheritanceAttribute rather than keep calling the serialization namespace helper. I still need to confirm that its signature and null-return behaviour match, because the null check guards the serialization flag. I will compare against ItemStyle.Default and keep the logic as it is. A test should pin down two things. Inherited controls still force margin serialization at design time. An item with a non-default explicit style is still configurable when dropped into a group whose default style differs. Other files probably need the same cleanup.